The tension tests each route their first screen through a private helper that quietly adds TensionSettings' Exit button to the buttons passed in. So the button that closes the dialog never appears in the test itself, and a reader has to look elsewhere to learn how each test ends. The Setup, Help and Alarm test classes carry the same kind of private helper. I want every test to list, in order, the full sequence of buttons the user presses, including Exit, so each test can be read on its own. Test behaviour should not change.

Today the test class holds a private shared function, Tension, that takes a ParamArray of buttons. It concatenates TensionSettings.ExitButton onto them and returns Hoistman.Pressing of the result. Every test passes its TensionSettings buttons through it, for example Tension(TensionSettings.TenCalButton), or the sensitivity button twice. The later dialogs in the same tests, such as CalibrateTension and Tension1Status, already call Hoistman.Pressing directly and list their own ExitButton. So one test mixes two styles: the first form's exit is implicit and the next form's exit is spelled out.

That mix is the problem. The helper saves a few characters per test but hides the step that closes the dialog and lets ShowDialog return. It also makes TensionSettings look unlike every other form in the same Using line. Someone adding a test has to know the helper appends Exit, or they will press Exit twice or wonder why the dialog closes. Setup, Help and Alarm tests each have their own copy of this wrapper (Setup, Help, Alarms), so the same pattern goes too, one file at a time.

I could move the append into Hoistman as a general "press these, then this form's exit" call. That still hides the exit, though, and Hoistman would need a way to find each form's exit button. The simpler and more honest fix is to delete the private function and write out Hoistman.Pressing(..., TensionSettings.ExitButton) at every call site. It is a mechanical inline. Order matters: Pressing takes the buttons in sequence, and the helper put Exit last, so Exit must be the final argument. In the sensitivity test that means the button appears twice and then ExitButton, exactly as the Concat would have produced it.

On edge cases: every existing call passes at least one button, so no call site depends on the empty case, which would have pressed only Exit. The lambda-style handlers for SetTensionScale, SetTensionScale2 and Tension1Status keep clicking their own ExitButton as they do now. Only the TensionSettings argument changes. With the helper gone, nothing in this class refers to Button's ParamArray concatenation any more. The removed function's only LINQ calls were Concat and ToArray, so any import that exists solely for LINQ may now be unused. That still needs a look, but leaving it is harmless.

The same inline has to happen in the Setup, Help and Alarm test classes. Their private Setup, Help and Alarms functions follow the identical Concat pattern with SetupMenu.ExitButton, HelpMenu.ExitButton and SetAlarms.ExitButton. Multi-button calls such as Setup(SetupMenu.EncoderDirButton, SetupMenu.SummaryButton) become a Pressing call with both buttons and then Exit. Hoistman itself does not change, since Pressing already accepts the full list.

No new test is needed, because this is a refactor of the tests themselves. The existing tests are the check. Each one must still drive the same dialogs in the same order and wait for the same COM1 strings, such as "COM1 o" and "COM1 a15000". If any call site dropped ExitButton, ShowDialog would probably never return and that test would hang. A run of the whole suite should therefore show all tests passing with the same timing profile as before.